The test class for the imposter-executable form has two near-identical private helpers. One reads the item texts out of the found list and the other reads them out of the ignore list. They differ only in which ListView they read, so any change to how item text is extracted has to be made twice, and the pair invites a third copy if another list ever needs checking. I want a single way to read the item texts of any of the form's list views. The assertions should stay exactly as they are, and so should the tests' behaviour.

Right now `Found()` and `Ignored()` are instance functions. Each casts a list's `Items` to `ListViewItem`, selects `Text`, and returns an array. `Found` reads `f.lstFound` and `Ignored` reads `f.lstIgnore`. Apart from the field name the bodies are the same. Several tests call them to compare list contents against expected paths. Among them are the ignore-list load test, the full and quick scan tests, the ignore-then-rescan test, and the delete-from-list test.

The duplication comes from baking the target control into each helper. There is nothing special about either list as far as reading text goes, so the natural fix is one function that takes the `ListView` as a parameter. It does not touch the form instance `f` directly, so it can be `Shared`. That makes it plain that it depends only on its argument.

I could keep the two names as thin wrappers over a shared core. That would leave call sites like `Found()` short, but it keeps two names to maintain for no real gain. I could also pass a selector or an enum naming which list to read, but that is more indirection than passing the control itself. Call sites that read `Texts(f.lstFound)` or `Texts(f.lstIgnore)` are just as clear and name the control explicitly. They also sit next to assertions that already touch `f.lstIgnore.Items` directly, such as the `Assert.All` check that every ignore entry is checked.

Behaviour has to be identical. The new function uses the same `Cast(Of ListViewItem)` and `Select(Function(i) i.Text)` followed by `ToArray()`, so ordering and contents match what the old helpers produced. Empty lists still yield an empty array. Because the list is passed at call time, a call made after `Open()` still sees the current control, as before. The name `Texts` must not clash with anything else in the class, and that is worth a quick check. The removed names need a search too, in case some call site in this class still uses `Found()` or `Ignored()`. Every one of those call sites has to move to the new form, including the two found-list asserts in the ignore-then-rescan test.

No production code changes. This is purely inside the test class, and the other helpers like `Open`, `C` and `Answer` stay as they are.

No new test is needed. The existing assertions are the check. If each one still compares the same expected arrays against the same lists and they all pass, the refactor is sound. The key thing is to pair each call site with the right list: the found list in the scan tests, and the ignore list in the load and delete-from-list tests. The ignore-then-rescan test needs care because it checks both lists.